MA patch import gets two things wrong. Fixtures without a `fixture_id` attribute all come in with ID 100 instead of a generated ID. A DMX address on the last channel of a universe (512, 1024, …) lands on address 0 of the next universe. Imported patches should keep correct IDs and addresses.

When reading a fixture node, `ns` starts out as "100" before `GetAttribute` looks for `fixture_id`. It probably leaves the value untouched when the attribute is missing, so `IsNumeric` passes and every fixture without an ID gets 100. The comment already says a non-numeric value should leave `Fixture_id` at -1 so a generated ID is used later. Defaulting `ns` to an empty string gives exactly that path. I prefer this to special-casing 100 afterwards, which would also catch a real fixture numbered 100.

The address split divides the absolute address by 512 and takes the remainder. That works for 513 and 1025, but at 512 it yields universe 1, address 0, when it should be universe 0, address 512. DMX addresses are 1-based, so I subtract one before dividing and taking the modulo, then add one back to the address. The examples in the comment still hold: 1025 gives universe 2, address 1, and 513 gives universe 1, address 1.

Tests should pin 1, 512, 513, 1024 and 1025, and a fixture with no `fixture_id` falling through to a generated ID. An absolute address of 0 or below would floor to a negative universe; it still needs a look whether such input is rejected earlier.